The record details panel stops updating. Typing a filter, switching grouping or clicking the Name column to sort leaves the rows unchanged, and the toggles for background gathering, filtering, grouping and sorting settings are not reflected either. The view model's state changes, but the view is never told, and the filter, grouping and sort logic never runs. The view should show what the view model holds. The same goes for the validation summary, the print settings option lists, tab group visibility and the expert mode and update availability flags.

In the record details view model, GatherMetadataInBackgroundThread, AllowFiltering, Filter, AllowGrouping, Grouping, AllowSortByName, SortByName, SortSettingsByName and Items are plain auto-properties. Assigning one raises no PropertyChanged and calls nothing else. The view rebuilds its tree only when it hears about Items, so a new row list goes unseen. Filter, Grouping, SortByName and SortSettingsByName also have change handlers (OnFilterChanged, OnGroupingChanged, OnSortByNameChanged, OnSortSettingsByNameChanged) that rebuild the rows, and nothing invokes them. So the rows are not recomputed, and even if they were, the view would not hear of it.

I'll give each setter a body that stores the value through the field keyword, calls RaisePropertyChanged with nameof the property, and then, where a handler exists, calls that handler. This keeps each declaration on one line with no hand-written backing fields. I prefer it to turning these into registered Catel properties, which would be a much larger rewrite. Items stays a List rather than becoming an observable collection, because the class always assigns a freshly built list. Notifying on the reference is enough, and it matches what the doc comment promises. The private setters on SortByName and Items stay private. Notification is raised before the handler runs. The handlers do their work in the background and end by assigning Items, which notifies in turn. The same one-line treatment applies to the other view models: ValidationResults, the print settings Available* lists and IsPageRangeAvailable, the tab group flags, and IsUpdateSystemAvailable, CanAssociateFiles and IsInExpertMode.

A test should read the view model the way the view does, only inside the Items PropertyChanged callback. It should check the initial rows, the rows after a filter, the rows after grouping by type and back, and the rows after sorting by name. A second test should check that ValidationResults notifies once the results are in.